On the inventory form, saving subscribes the RowUpdated handler again on every click. After a few saves, each saved row is processed several times. Also, adding a new product line to an existing inventory does not stamp the parent inventory with the current user and time; only edits to existing lines do. The header should show who last touched it either way.

Right now the save path calls SetChanges, ends edits on both binding sources, then attaches OnRowUpdated to iNVENTORYTableAdapter.Adapter.RowUpdated and calls UpdateAll. Nothing ever detaches that handler, so the form stays open, each save adds another subscription, and OnRowUpdated runs once per click so far for every updated row. The simplest fix that keeps the existing structure is to unsubscribe the same handler just before subscribing. Removing a delegate that was never added is a no-op, so the first save works too. I prefer that to moving the subscription into the constructor, because every sibling form follows this attach-before-UpdateAll pattern and gets the same guard.

In SetChanges, the product-line loop pulls INVENTORYPRODUCT changes with DataRowState.Modified only. Newly added lines are skipped, so a header whose only change is a new line never gets USER_ID and DT_CHANGE. Widening the filter to Modified | Added covers them. Deleted lines stay out, since a deleted row's INVENTORY_ID can't be read normally. The loop looks the parent up with Find on INVENTORY_ID. For a new line under a new header that should still resolve, though I should check that Find never returns -1 there. Tests should save twice and confirm OnRowUpdated fires once per row. A second test should add only a line and confirm the header gets stamped.